The colour code enum and the colour helper now live in the `QUATELOR.Common.Helpers.NConstants` namespace. The rank widget and the lack-of-resources screens still refer to them as `NConstants.ColourCode` and `NConstants.NColoursHelper`, so the UI probably no longer builds. These callers should use the new location, and the colours they show must stay the same.

Today the rank widget builds an enum name from "TextRank" plus `_userScoreRang`. It parses that name with `Enum.Parse` into `NConstants.ColourCode`, then gets a `Color` from `NConstants.NColoursHelper.Colour` and applies it to the rank and BP labels. Those qualified names only resolve while `NConstants` is reachable as a member of `QUATELOR.Common.Helpers`. A `using` directive imports the types of a namespace, not its child namespaces, so that path probably no longer resolves. The fix I choose is to import `QUATELOR.Common.Helpers.NConstants` and use the short names `ColourCode` and `NColoursHelper`. The alternative is to write the full namespace at every use, which is noisier.

The parse logic stays as it is, including the fact that `Enum.Parse` throws when no enum member matches the band name. The lack-resources widget and its screen need the same import and short names. In the widget, the `Resources` import also becomes `using static`, which needs a separate check. A test should confirm that every rank band still maps to the same colour.